The loops in LevelController that disable and re-enable the move points' colliders use a throwaway loop variable named `aux`. That name hides what is being iterated. The goal is clearer naming so readers see at once that each item is a move point. Behaviour must stay exactly the same.

Two loops walk `movePoints._movePoints`, and both first check that it is not null. For each GameObject whose `activeSelf` is true, the loop sets the `CircleCollider2D` `enabled` flag. The loop near where `buttonMoveCameraRight.interactable` becomes false disables the collider. The loop near where it becomes true re-enables it. Both loops call the element `aux`, which says nothing about what it is. I'll rename it to `point` in both loops, since each element is one move point.

This is a pure rename, so the null guard, the `activeSelf` filter and the enabled values stay as they are. Other scripts are probably getting similar readability cleanups. Nothing else in this file should depend on the loop-local name. There's no new behaviour to test. At most, an existing play-mode check should confirm that active move points' colliders still turn off and back on with the camera buttons, and inactive points are skipped.